After editing the aliases in the editor's alias settings dialog and confirming with OK, the documents that are already open should hold those aliases in their own workspaces, matching the application's global list. Each workspace is meant to keep its own alias list rather than share one object, so the dialog's result has to reach every open document explicitly. This needs a regression test, and the other editor-hosted tests should start the main window in the same editor modes that the editor itself uses.

Today the c3dWorkspace constructor keeps whatever cMapAliases it is handed, so a workspace given a list shares it. A workspace that gets its own copy instead, as its comment intends, no longer sees changes to the global list on its own. So confirming the alias dialog must copy the globals into every open document's Workspace.Aliases. I still need to check that mnuAliasSettings_Click in cMainForm actually does that.

To pin it down, I am adding a test to EditorTests. It opens a world, calls the private mnuAliasSettings_Click through reflection and closes the modal cMapAliasesDlg with a Timer. The timer scans Application.OpenForms and sets DialogResult.OK on the dialog. It is stopped in a finally block, so a failure cannot leave it firing into later tests. The test then asserts that the first document's workspace aliases are not empty and that their count equals mi_Application.Aliases.Count. The non-empty check keeps the test from passing trivially when both lists are empty.

The extension tests elsewhere still start cMainForm with eExecutionModes.Normal. I am making the Modes constant internal so those tests can start the form the way cEditorMain does. That brings in the case where an extension docked among the documents is active. GetCurrentDocument and GetCurrentWindow cast the active document to cDocumentForm, so they should return null for any other kind of form instead of failing on the cast. The extension test should check that activating the search window leaves GetCurrentDocument returning null.